The test driver for the VITA build can tap menu elements by name, but it cannot play a dungeon. We want tests that play the first dungeon the way a player does: touching a map cell to move or attack, dragging the map to pan, touching an on-screen interface element, and waiting for the dungeon to settle between actions. This matters because map-touch bugs appear only when real touch positions pass through the map's scale and scroll. One such bug is the teleporter ignoring heroes because of a team-name mismatch. The helpers must fail loudly when a touch misses its cell.

Right now the driver sends taps at screen points, finds elements by name with Find, taps named elements, and waits for the game to start. Nothing in it knows about map cells. A dungeon test would have to hand-compute pixel positions, and those go stale as soon as the map scrolls or zooms. What I want is a way to name a grid cell and have the driver touch the right pixel, with a check that it really did.

I'll work backwards from the way MapControl turns a touch into MouseGridPosition. A touch is in pixels. It is multiplied by ScaleFactorReverse, has MapScrolling subtracted, and is divided by GridWidth times LayerContainer.Scale. Running that the other way, the centre of cell (x, y) is at ((x + 0.5) · cell + MapScrolling) · ScaleFactor. I'd rather compute the point this way than have tests hold onto fixed coordinates, because the inverse tracks whatever scroll and zoom the map is at.

Touches are queued as TouchData in the normalised form the input code expects: pixels over the back buffer size, minus 0.5. After each touch one frame runs. Drag keeps the finger down across interpolated steps, lifts it, and runs one more frame.

A cell near the edge, or off the screen, can't be tapped reliably. It might sit under an interface panel, or the drag threshold might take it as a pan. So when the point falls outside an inner box (x between 60 and 900, y between 70 and 400), TapCell drags from the screen centre to the point opposite the cell, pulling the cell toward the middle. It tries this at most four times, clamping the drag end to the screen, then asserts the point is on the back buffer.

After the finger goes down, it asserts that MouseGridPosition equals the intended GridCell. That is the guard against a touch landing on the wrong cell. Some actions need a long press, so an optional holdUntil predicate keeps the finger down, re-sending Down each frame, until the predicate is true. It throws a TimeoutException after 5 seconds so a test can't hang.

WaitIdle runs until Session.State is InGameStateId.None and Settled is true, with a default timeout of 30 seconds. The failure message includes the current state so a stuck test is easier to diagnose. TapOn(UIElement) covers elements with no handy name by tapping the middle of their ScreenCoordinates. It asserts the element has a size first, so tapping a hidden element fails clearly.

The new dungeon tests build on these. They continue from hand-written checkpoint saves, tap cells to preview a path, confirm it, and walk around the wall. Playing through to the teleporter is what exposes the team check in the teleport code. It compares against "Heroes", but heroes belong to team "HeroesA", so that comparison has to change too.

The tests should pin down a few things. The path preview endpoint must follow the last tapped cell. Movement must route around the wall at 2,4 and 3,4. The teleporter must carry the heroes to the south rooms.